The host test fixture carries some loose ends that make it harder to read and easy to get wrong. It keeps the UI thread in a field that nothing reads after the constructor starts it. Its input helpers each lazily open the X display before use. That null-check-and-open line is copied into several places, so any new helper that forgets it will pass a zero display to Xlib. I want the display opened once, in a single place, before any helper can run. I also want the fixture to hold only state it actually uses, with no change to how the tests behave.

Right now the constructor builds an STA background thread that calls Program.Start with the plugin and two file arguments, signals started, and then enters Program.RunLoop. It stores that thread in the private read-only field UiThread. As far as I can tell, that field is only assigned and started there and never read again, so it only adds state to the class. A local variable in the constructor does the same job. The thread is a background thread, so it still will not keep the process alive. Nothing joins it or inspects it later, and I should confirm that with a search for other uses of UiThread before I drop the field.

The input helpers PressKeys and MoveTo each begin with "If XDisplay = IntPtr.Zero Then XDisplay = XOpenDisplay(IntPtr.Zero)". This lazy open is repeated, and it is probably repeated in other pointer and click helpers elsewhere in the class too. I want XDisplay opened once, either in the shared field initializer or early in fixture setup, so every helper can assume it is valid. I could instead wrap the check in a small accessor. But that keeps the lazy behaviour and still leaves raw uses of XDisplay open to the same mistake. Opening it up front is simpler. It also makes a failed open show up in one obvious place. I need to make sure the open really happens before any helper runs, including when a helper is called from a static context before any fixture is constructed. I also need to remove the same guard from every other helper, not just these two.

Behaviour should not change. The existing tests that press keys and move the pointer are the check. They should still drive the host windows as before. A quick test that asserts XDisplay is non-zero once the fixture is built would pin down the new guarantee.